Looking up a block or text style by name repeats the same steps in two places: turn the table into a case-insensitive name dictionary, try the name, and fall back to a null id. Any fix or change to how names resolve has to be made twice, and future lookups (layers, linetypes and so on) would copy it again. Name lookup in a symbol table should live in one shared place so every kind resolves names the same way.

Right now GetBlockId and GetTextStyleId each call GetSymbolTableRecordDictionary on a table id, which maps keys to ObjectIds with StringComparer.OrdinalIgnoreCase, and then each does its own TryGetValue with ObjectId.Null on a miss. The behaviour is identical, only the table differs: App.Db.BlockTableId in one and App.Db.TextStyleTableId in the other. I'll pull that shared step into one ObjectId extension in DbExt that takes the table id and a name, and have both methods call it. A private helper inside each class doesn't fit, because the two methods sit in different static classes, BlockExt and DbExt. Keeping it as an extension on the table id also lets later lookups reuse it without copying the pattern again. BlockInDwg depends on GetBlockId returning a null id for a missing block to decide whether to import, so the miss path has to keep returning ObjectId.Null.

The semantics don't change: matching stays case-insensitive, and each call still builds the whole dictionary. Making it faster with a direct table lookup is outside this change. A test should check that a name differing only in case still resolves for both blocks and text styles, that an unknown name gives ObjectId.Null, and that BlockInDwg still imports when the block is missing. Other places that copy this lookup pattern probably exist and still need checking.